The HTTP request that posts a CEP lookup to Correios never closes its request stream before it reads the response, so the end of the body is never signalled. The response, its stream and the reader are never released either. Lookups should send a complete body and free every network resource once the page has been read.

The method encodes DataToSend as ASCII and writes it to the stream from request.GetRequestStream(). It then calls GetResponse without ever closing that stream. After that it wraps the response stream in a StreamReader using ISO-8859-1, reads everything into resultText and builds a Response. None of the request stream, the WebResponse, its stream or the reader is disposed. An unclosed request stream can leave the server waiting for more body. Undisposed responses can also hold connections open, so repeated lookups may stall. I am wrapping the request stream in a using block so it closes before GetResponse. The response, its stream and the reader get nested using blocks, and the Response is returned from inside them. Closing the response by hand would leak whenever ReadToEnd throws, and the using blocks avoid that.

The encoding choices stay as they are. The parser also changes alongside this. CepUnico should be set only when the street is empty and a CEP was actually found, so a not-found page no longer counts as a single-code city. The not-found test should assert that CepUnico is false.